The package element shape file in the UML class diagram module imports namespaces it never uses, as do many files across the UML diagram modules. This clutters the code and hides real dependencies. Remove the unused imports without changing any behavior.

The package shape class in the UMLDiagrams1x class diagram shapes namespace imports Elrevia.Together.DrawingSurface.Model and Elrevia.Together.DrawingSurface.PlatformAPI.Image. As far as I can tell, nothing in the file resolves a type from either namespace. The shape, figure, node, diagram and OpenAPI element namespaces it does use stay in place. Dead imports like these suggest dependencies on drawing-surface model and image APIs that the code does not have, and they add noise when someone is trying to see what a shape really relies on.

I am cleaning up the whole UML diagrams code, not fixing this file alone, so the same kind of pruning goes into sibling shapes, utilities and model performers. Before I drop each directive I still need to check that no extension method or attribute is resolved only through it. The real test is that the solution builds cleanly and behaves the same afterward.